When the remaining-time label is hidden because the remaining days reach the hide threshold, it can stay hidden for good: it does not come back once the remaining time should be shown again. The label should hide and reappear as the remaining time changes.

Right now, when IsDisplay returns false, the method calls SetActive(false) on CachedG, which turns off this component's own GameObject. A later call is meant to turn it back on with SetActive(true) once the remaining time is displayable. But once the GameObject is inactive, this MonoBehaviour probably stops getting its update callbacks. If this refresh runs from one of those, the re-show branch is never reached. Turning off the whole object also hides any children and stops other components on it, which is more than just hiding the text.

I'll toggle m_textObject.enabled instead. That hides only the rendered text and keeps the GameObject, and this script, active, so the refresh keeps running and can show the label again. I'm assuming m_textObject is always assigned, since the code that writes the text probably uses it already. That needs a quick look. A test should cover hide-then-show: start with a span that fails IsDisplay, then move to one that passes, and check that the text component is enabled again and the GameObject was never deactivated.